In the backpack save-and-load test, the item cell snapshot (each item's name plus grid position, sorted) is built by the same long LINQ expression twice, once before respawn and once after. Remove the duplication so both sides are guaranteed to be computed identically.

Right now the test builds a sorted list of name-plus-grid-position strings from `inv.GetAllItems()` before calling `GameWorld.Respawn()`. It then rebuilds the same projection inline in the `Assert.Equal` after reloading. Because the two copies are written out separately, a later edit to one (say, adding stack size to the key) could silently leave the other behind. The comparison would then be meaningless or fail for the wrong reason. The after-side also passes an ordered enumerable rather than an array.

I'll put the projection in a static local function, `Cells(Inventory)`, that returns the sorted string array, and call it on both sides. A local function keeps it scoped to this test. Nothing else in the file needs it, so I won't add a class-level helper. Being static, it can't capture `inv` or `player` by accident, and this matters because `inv` is reassigned after respawn. The test's intent stays the same: every item keeps its cell across save and load.